The settings property that holds the seconds part of the countdown is called `CountDownTime`. Next to `CountDownHour` and `CountDownMinute` that name is misleading, since it reads like the whole countdown. Rename it so the seconds component is obvious at every call site. Users' saved countdown values must survive the update unchanged.

The settings class exposes three string properties for the countdown: `CountDownHour`, `CountDownMinute` and `CountDownTime`. The doc comment says the last one is the seconds part. The main page parses it into `Saniye`, and the settings page shows it in `txtCountDown`. Because of the name, it is easy to mistake it for the total time. I'll rename the property, its key-name constant and its default constant to the "Second" form, in line with Hour and Minute.

I'm keeping the stored key string `"CountDownTime"` as it is. Changing it would orphan values already saved in IsolatedStorageSettings, and existing users would fall back to the default of "0". Only the C# identifiers change. Every reference then has to follow: the save and load handlers in the settings page, the field initializer, the page-load display, the restart branch and the reset path in the main page. A compile is enough to catch any I miss. A test should confirm that a value stored under `"CountDownTime"` still comes back through `CountDownSecond`, and that writing the property persists under that same key.